The monitoring service's alarm plugin loader no longer compiles against the updated VALRITO shared libraries, and sibling loaders and workers hit the same kind of breakage. Audit entries written when the plugin folder is found need an explicit severity, and some framework calls no longer resolve as before. The loader should build again and behave exactly as it does today. It should still audit and log the folder, remove the legacy email plugin dll before loading, and migrate the plugins folder from the old layout. The audit record should be stored at information level.

Right now the loader checks that the folder in `_alarmPluginsFolderValue` exists and throws an `ArgumentException` if it does not. It then writes an audit entry through `auditManager.Save` with a name, an empty string, a message and a sequential GUID, logs the folder, and deletes "IM.Plugin.Alarm.Email.dll" when that file is present. `UpdatePluginsFolderToGallerel5from4` compares the parent folder name with "IM Monitoring Service" and builds a new path ending in "Monitoring Service" and "plugins". Several of these calls write `System.IO.Path` in full.

The updated libraries break two of these. The `Save` overload I rely on probably now expects a numeric argument and a `LogAuditLevel` after the GUID. I'll pass 0 and `LogAuditLevel.Information`, matching what I'm doing in the custom field loader, so the severity is explicit and the same across loaders. The short name `System` also seems to resolve to something other than the root namespace inside `Gallerel.Service.MonitoringService` once the new usings are in scope. The error-message builder elsewhere has the same issue with `System.Text.StringBuilder`. Prefixing `global::` is the smallest fix and doesn't depend on how the using directives are ordered. Renaming or removing usings would be broader and could break other references. Bare `Path.GetDirectoryName` calls still seem to compile, so only the fully written forms need this change.

I also add an alias `Assemblies` for `VALRITO.Libraries.Common.Assemblies`. This is probably needed where the file names that namespace or type and the short name has become ambiguous. I still need to check those uses. The other files need matching work: removing dead usings, changing `CachingService` construction, renaming enum members, and updating the worker start call.

A test should confirm that finding the folder produces one audit entry at information level with the same message text. It should confirm that a missing folder still throws. It should check that the email plugin dll is deleted before loading, and that the folder migration still resolves to the new "Monitoring Service\plugins" path when the old parent name matches regardless of case.